The gray kid boss fight script no longer lines up with the player movement component's enums. Its shield counter sound, its check for whether the player has picked an attack, and its check for when the player has gone back to idle all use enum names that differ from what other enemy scripts now use. The enemy scripts also disagree among themselves. This blocks the build. The boss should again react to real player attacks, reset its one-reaction-per-attack lock when the player returns to choosing an action, and play the shield counter sound.

The boss script reads three things from Explore_Movement. When the player counters, it indexes CharacterSounds with Explore_Movement.CharacterAudios.ShieldCounter and plays that clip on the secondary channel. In several places it decides that a hit is a real attack. Each of these checks that IsAttacking is true, that Fight_States equals Fighting_States.Attacking, and that Attack_HUD_Select is not Attack_Commands.Do_Nothing. The blocking and Plain_Trouncing branches also need LimitedAnim to be false. It then clears LimitedAnim once IsAttacking is false and Fight_States equals Fighting_States.No_Action. This happens in CombatHintingM and in the two later else-if branches.

The trouble is that every script names these members differently. Across the enemy scripts I find Attack_HUD_Objects.Nothing, HUD_Index.Communicating, Attack_HUD_States.None, AttackHuds.NotISet and Attack_Star_Options.None, all used for the "no attack chosen" value. For the idle state I find Free, Defending and No_Action. For the sound table I find PlayerSounds and CharacterAudios. These cannot all match one Explore_Movement, so the references probably fail to compile. I am settling on Attack_HUD_Objects.None for the empty selection and Fighting_States.Selecting for the idle state. For the sound index I use MainCharacterSoundsIndexex.ShieldCounter, which is spelled oddly, but the laser script uses it too. I still need to open Explore_Movement and confirm these members exist with these exact spellings. I also need to confirm that Attack_HUD_Select is typed as Attack_HUD_Objects, because comparing it to a member of a different enum would not compile.

I could add aliases inside Explore_Movement so each enemy's old name keeps working. That would keep several vocabularies alive for the same concept, and the next rename would start the same mess again. Pointing every caller at one enum per concept is simpler, and the sibling scripts are moving the same way. The renamed values in this file are ShieldCounter, the None selection and the Selecting state. I leave the surrounding logic alone: the animation guards, the random blocking pick and EffectsParticlesMethod stay as they are.

The risky part is meaning, not spelling. Selecting has to be the state the player falls back to after an attack ends. If the player passes through some other state, or stays in Attacking with IsAttacking false, LimitedAnim never clears. The boss would then show one block or trounce reaction and never react again. Likewise, None has to be what Attack_HUD_Select holds when the attack menu has no choice, and not a placeholder that is never assigned. Otherwise the attack check turns true for idle swings. I also need to check that the ShieldCounter index falls within the CharacterSounds array configured on the player prefab. A wrong index would throw at runtime, not at compile time.

Other files need the same alignment. The bomb, laser, GranGreg leg and torso, Durito and GhostGreg scripts get matching edits. I should search the project for any remaining uses of the old member names. Durito and GhostGreg also rename PlayerBattleStates and Exploring_States members to Grounded, so I should look for those in this file as well. It checks CurrBattleState against Bursting, and that name looks unchanged.

For testing, the first thing is a clean compile. In a play session, choosing an attack from the HUD and swinging while the boss blocks should start exactly one blocking animation. Swinging again before returning to Selecting should do nothing. After returning to Selecting, the next attack should trigger a reaction again. With no attack selected, a swing should cause no reaction. A shield counter should play the ShieldCounter clip on the secondary source.